When rows are saved, every record gets the same reference number: one shared value, or an empty string when that value is null. It ignores the reference number entered on each row. Each saved record should keep its own row's reference number so payments can be traced correctly.

The insert loop goes through the grid's rows. It binds BORC, DOVIZ, VADETARIH, MASRAF and the other per-row fields from `row[...]`. But `@refno` is bound from a variable `refno`, with a fallback to "" when it is null. That variable is probably computed once outside the loop or taken from a form-level field. So every inserted record gets the same reference number, or an empty one, no matter what each row holds. The fix is to bind `@refno` from `row["REFNO"].ToString()`, the same way the other per-row columns are read.

For DBNull, `ToString()` gives an empty string, which matches the old `?? ""` fallback. If the column is missing from the table, though, it throws. So I still need to check that the table feeding this loop has a REFNO column. Any remaining uses of the `refno` variable may also need a look. A test should save two rows with different REFNO values and check that each stored record keeps its own value, and that a row with an empty REFNO stores an empty string.